Decoding the claims from a sign-in token breaks when the token's payload section contains the URL-safe characters '-' or '_'. Real tokens use base64url, so this depends only on the payload bytes. A claim such as an avatar path with a query string is enough to trigger it. Every valid token should decode, with all of its claims, including role arrays and single roles.

The role-claim test builds its token payload with plain base64 and only trims the '=' padding. So JwtParser.ParseClaimsFromJwt has only ever been exercised with '+' and '/' in the payload. Real JWT payloads are base64url, which uses '-' and '_' instead. My guess is that the parser restores padding and then hands the string to a standard base64 decoder, which rejects those characters. That fails only for payloads whose encoding happens to contain them, so the existing test tokens, which never contain them, always pass. I still need to read the parser to confirm how it decodes.

In the parser, I'll map '-' to '+' and '_' to '/' before decoding. Padding has to be restored for each length modulo 4. I could use a library base64url decoder instead, but a character swap keeps the parser free of a new dependency. The test helper must emit true base64url so that it matches real tokens. I'll add a payload whose encoded text contains '_', an AvatarUri of "/avatars/ann.png?v=2", and assert that its value comes back exactly. The existing multi-role and single-role assertions must still hold.